Most of the person API in Mimerex.API.Common is still a stub. Looking someone up by e‑mail or id, finding the guest account, creating a person, adding or removing group membership, checking membership, listing group memberships and building a custom person list all throw NotImplementedException with the message "issue 10". Anything that has to resolve or provision a user fails as a result. These calls need to work against the existing person and group tables. Membership checks must account for groups nested inside other groups, so that access through a parent group is recognised.

Right now every one of these public methods throws NotImplementedException("issue 10"), except GetSystem, which I'm leaving as it is. The signatures are already fixed and callers depend on them, so my job is to fill in the bodies, not to redesign the API. The data lives in tPerson, tPersonCust, tRolePerson (person to group) and tRoleRole (group inside group). The sibling role class and the audit logging have the same kind of stubs, and I'm filling those in the same style at the same time.

I'll use plain SqlCommand objects on the LegacyConnection and LegacyTransaction from MimerexContext.GetConnectionScope(). That way each statement joins whatever transaction the caller already has open, instead of opening a parallel connection. The three lookups differ only in their WHERE clause, so I'll route them through one private reader. It takes a condition and a single @value parameter, selects TOP 1 ordered by iPersonId so duplicates resolve the same way every time, and returns null when no row matches. It fills only iPersonId, sPerson and sPersonEmail. Any caller that reads other tPerson fields from the result probably needs a look. AddToGroup and RemoveFromGroup share a small execute helper that binds @personId and @roleId.

There are a few deliberate rules. GetByEmail compares case-insensitively with LOWER on both sPersonEmail and Email2, and it skips rows where dPersonRemoved is set. GetGuest looks for bPersonGuest = 1, also excluding removed persons, and passes a null value that becomes DBNull. GetById does not filter on dPersonRemoved, so looking someone up by id still works after removal. AddToGroup inserts only if the pair doesn't already exist, so calling it twice is harmless. Create sends null optional fields as DBNull and returns SCOPE_IDENTITY cast to int.

For nested groups I considered a recursive CTE but chose a simpler route. I read the person's direct groups, load all tRoleRole pairs once, and walk them in memory. The walk keeps a HashSet of groups already seen, and it only queues a parent when that parent is added to the set for the first time. This stops cycles between groups from looping forever. Without nesting, the result is just the distinct direct groups. IsMemberOfGroup is then just a Contains on the nested membership, and I'll document that it counts indirect membership.

GetCustomList builds its SELECT from the caller's column list, filter condition and sort expression. It uses them exactly as given over tPerson LEFT JOIN tPersonCust, and leaves out WHERE or ORDER BY when the argument is blank. Each row becomes an ExpandoObject keyed by column name, with DBNull turned into null, so callers can use it as dynamic or as a dictionary. The doc comment needs to say that the condition and sorting come without their keywords.

Tests should cover these cases:
- GetByEmail matches on either e‑mail column regardless of case and ignores removed persons.
- GetGuest returns the guest row.
- Calling AddToGroup twice leaves one row, and RemoveFromGroup deletes it.
- GetGroupMembership with nesting follows a chain of groups and finishes on a cycle.
- GetGroupMembership without nesting returns only direct groups, without duplicates.
- GetCustomList returns nulls for empty columns and works with an empty filter and empty sorting.
- Create returns the new id.